In the student profile view, the local holding the profile request address is named newsURLString, as if it were a news feed. That misleads anyone reading the refresh code. It should get a plain name for the student-profile address, matching the naming used by the staff profile view, with behaviour unchanged.

When there is internet access, the refresh path builds an address from MobileConfig.GetWebAddress for the saved campus. It appends a DataFinder.aspx query with dataFormat=studentprofile and the saved userno. It stores the raw GetStringAsync response in the stud_json preference and then calls ProfileDisplay. The variable holding that address is called newsURLString, which looks like leftover naming from news code. It has nothing to do with news.

I'm renaming it to url. That is the name I'm also giving the staff profile view's urll, so both profile pages read the same way. A more specific name like studentProfileUrl would work too. But the variable lives a few lines inside one try block, and keeping the two views in step matters more. Only the declaration and the GetStringAsync call refer to it. The string.Format wrapping, the cache-before-parse ordering and the offline fallback all stay as they are. No test should change. At most, a check that stud_json is still written from the same request address.